The row-index calculation in ListCycle's scroll handling carries a redundant explicit float cast on prefabCount, which adds noise and may draw redundant-cast warnings from analyzers. I want it written plainly, with recycling behaviour exactly as it is today.

The scroll handler computes n32Index by taking the panel's vertical offset from m_fOrignalY, dividing by m_objGrids.cellHeight, subtracting prefabCount divided by 2.5f, and rounding with Mathf.RoundToInt. prefabCount is explicitly cast to float before the division. The divisor 2.5f is already a float literal, so C# promotes prefabCount to float for the division anyway. The cast changes nothing. It only clutters an already long expression and is the kind of thing analyzers flag.

I am dropping just the cast and leaving the expression otherwise intact. Regrouping terms or splitting out a local is tempting, but it risks shifting the float rounding that feeds RoundToInt. The comment's worked example, a 40-unit scroll with cellHeight 20 and prefabCount 10 giving round(2 - 4) = -2, should still hold, and is worth keeping as a test. Callers such as the m_fLastY comparison and the m_objRecords loop need no change.